Importing a model loads it twice in the control window: the display window echoes the load message back, and the control window loads the model again. Also, importing a file that contains no model should show the import-failure screen without leaving an empty entry behind, so that the next import is the only model listed.

Right now the test harness hides the echo. Window gives the control window's loader its own send-only communicator, so the tests never see what the real app does. In the app, every loader sends a load message after it finishes loading. That includes the display window's loader, so the control window receives a message for a model it already has and loads it again. I'd rather stop the echo where it starts: only the loader that is not isLkg should send. The harness can then hand both loaders the shared ipc, and the tests will cover the real message path instead of a setup that exists only in tests. The first import test needs viewer.Frames(10) before it checks anything, so that messages have time to go both ways. It should then assert that each window's modelHolder has exactly one child.

For the empty glTF, the loaded callback adds assetLoaderContext.RootGameObject to importedModels even when that object is null. That probably leaves a dead entry that then shows up in the dropdown. I'll add it only when it isn't null. The test imports the empty file, expects importFailedScreen to be active, then imports the real model and expects "model" as the single dropdown option.